The inventory pick-list popups (search documents, vendors, document templates, materials) each build the same results table by hand: identical table markup, a header row, a centred "No Data" row when nothing matches, and each declares its own result label. Any change to how these lists look has to be repeated in every page and they can drift apart. These pages should share one way of rendering results, with no visible change to users.

Today Inventory_SearchDocument's Page_Load opens a bordered table with cellpadding 3 and width 100%, appends a header row for Document Number, Date, Vendor and Status, loops over tbDoc to add linked rows, appends a colspan 4 "No Data" row when tbDoc has no rows, closes the table and assigns the string to its own lbResult label. The vendor, template and materials pages repeat this with different headers and column counts. All of them inherit Inventory_PickListPage, so the base class is the natural home: I'll move the lbResult declaration there and give it a helper that takes the row markup, the header cells and the column count, and wraps them in the table.

Rather than passing the DataTable's row count, the helper checks whether the StringBuilder is empty. Each loop iteration always appends a tr, so an empty builder means zero rows; the outcome matches the old Rows.Count = 0 check. Each page now appends only body rows and calls the helper with its header cells and column count (4 here). Because lbResult moves to the base class, all four subclasses must drop their own declarations in the same change, or they would shadow it. A test should pin down that results and the empty case render the same table, header and colspan as before.